The payment entry edit form decides whether the department drop-down is unlocked using a security right that differs from the one the report setup and void invoice screens use. Department selection should be governed by one consistent right across the application, so administrators grant it once.

Right now frmPaymentEntryEdit enables cboDepartment when the user is a Full user or holds ChangeDepartmentRestricted. The other department combos each check a different right: SelectAllDepartments, CanChangeFilterDropDownLists, AllDepartments, AccessProviderCombo, ChangeAnyDepartment. That means whether a user can pick a department depends on which screen they happen to be on. The fix is to point every one of these checks at the single AllowDepartmentSelection process. Here I keep the user-type half of the test (UserType.Full) as it is and change only the security process, and I update the comment so it names the same right.

I'm not merging the user-type checks, because the forms test different types (Full, Admin, Administrator, System, UserSecurity), and that is a separate question. ChangeDepartmentRestricted may still be referenced elsewhere, so I need to check that before anything is retired. A test should confirm that a non-Full user with AllowDepartmentSelection gets an enabled combo, and that the same user with only ChangeDepartmentRestricted does not.